The shift-notes filter in the client services reads wrong. The second value, BY_ALL, actually keeps only notes written by someone other than the current user or caregiver. Anyone reading the filter code or calling it expects "all" to mean every note. The constant should be renamed so it says what it does: notes by others. Filtering behaviour must not change. While in this code, unclear throwaway names such as `ss` for the mapped client addresses should get descriptive names.

In the client service, the shift-notes branches switch on ShiftNotes_FilterType. BY_ME keeps notes whose EMpId equals the current id. That id is REG_CLIENT_CG_ID in one branch and USER_NO in the other. The BY_ALL case keeps notes whose EMpId does not equal that id. So the constant's name is the opposite of what it selects, and that is the problem. The code itself is correct.

I'll rename the constant to BY_OTHERS and keep its value at 1. Anything that stores or passes the integer keeps working, and the name now matches the `!=` filter. I considered changing the filter to return every note, but that would change behaviour for callers that rely on "others." The value-1 filter already sits inside a switch that also has a default case, so keeping it is the smaller, safer choice. Both switch statements in this file need updating, and so does the definition in ShiftNotes_FilterType. Any view model or page that references BY_ALL probably needs the same rename, and I still need to search the project for it. In the same pass I'll rename `ss` to `addresses` where ClientAdres is mapped into ClientAdditionalAdddres and assigned to ClientProfiledata.ClientAddress.

This is a rename only, so a test should pin down behaviour. With the filter value BY_OTHERS, the result excludes notes whose EMpId matches the current user. With BY_ME, it includes only those notes. Both should be checked on the REG_CLIENT_CG_ID path and the USER_NO path.